The main window no longer does anything when it opens. Its startup routine, which runs login, then year selection, then builds the menu and settings, is never called, and several other handlers in the project are likewise disconnected: the close confirmation, the toolbar buttons, printing, and some invoice-form controls. The application should start and respond as it used to. Also, the startup routine's keyboard-layout switch relies on a Windows-only library. Where that library is missing, startup should simply carry on with the current layout rather than fail.

In sysMain, frmMain_Load and sysMain_GiveFeedback are plain Private Subs with no Handles clause. Nothing raises them, so the login/year/menu sequence that the summary comment describes never runs. The same gap exists for Closing, picFentedor.Click, the tsb buttons, btnClose, the print buttons and several strFactor controls. I prefer restoring Handles clauses on each method over adding AddHandler calls in a constructor or in InitializeComponent. The methods already carry the exact event signatures, each fields is probably declared WithEvents so Handles works directly, and the wiring stays next to the code it triggers. A related point is that the fallback casts in btnPrint_Click name namespace-qualified clsForm types, and these need to become a plain clsForm as well.

The first thing frmMain_Load does is call LoadKeyboardLayout with "0413043204090409". Once Load actually runs, a missing user32 would throw and abort the whole startup, so I wrap the call in a Try/Catch that swallows the failure and lets the icon, date and menu setup continue. The catch is deliberately broad, because a DllNotFoundException and an EntryPointNotFoundException should both just leave the layout alone. I am also taking the Declare out of this partial class. The call has to keep resolving after that, so I need to check that a declaration is still reachable from sysMain. Switching DateTime.Now to Date.Now is cosmetic. The time label still has no zero padding, so 9:05 still shows as 9:5.

A test should pin down that showing sysMain reaches the login step, meaning Load fires. It should also check that a failing keyboard-layout call does not stop CreateMenu and the later setup, and that closing the main window still prompts for confirmation.